The tests cover download and the command-line paths, but nothing checks what happens when a user uploads from a controller, applies an online change, or connects to a controller that runs a different project. A regression in these flows would go unnoticed. It could leave the controller online when it should be offline, run the wrong post-upload build steps, or write edits into the wrong image. I want tests for these user-facing paths, including their failure branches:
- no connection
- an out-of-box controller
- a CRC mismatch
- build errors
- a declined warning prompt
- closing the connect dialog without choosing

The existing tests open a built project, drive a target-execution command, and then compare Micro800Utility.CompiledImageInfo with Controller.RunningImageInfo. The last one I can see resets DteCommandLineFlags.IsCommandExecutedFromCommandLine once it finishes. Upload, OnlineChange and the connect-time comparison between the project and the controller are not exercised at all. These are the paths where the project image and the controller image diverge, so they are where state mix-ups are most likely.

Most of these scenarios need the controller to run an image that differs from the project's and that carries its own configuration. I'll add a small private helper that builds a fresh Isa5ResourceImageInfo and assigns it as the running image. It also adds an IOConfig to ControllerConfigObjects, marks the resource as started, and returns the image so tests can assert identity with Assert.Same. For the matching case I'll do the reverse and point RunningImageInfo at the compiled image, sharing the project's single config object.

Some flows eventually reach shell tool windows or global services that need WPF, and those are not available here. I don't want to skip those flows or mock around them. Instead I'll capture the exception with Record.Exception and assert on where it stopped. A successful upload should reach GetToolWindow. A failed upload should stop in IsOfflineProjectVersionMismatchWithUploadedProject. Connecting to a matching controller should stop inside CcwVsxPackage.HandleConnectionCompleted via the existing AssertStoppedStartingDebug. This pins the point where each flow ends and also checks everything that happens before it. After a successful upload, those checks are:
- the controller image is now the compiled image.
- config objects are shared.
- exactly the Modbus mapping, datalog and recipe build tasks ran, in that order.
- the built-in upload ran once.
- the controller stays online.

The edge cases are where I want the most care:
- With no selected path, the upload must fail without touching the project image or invoking the built-in.
- An out-of-box controller reports Isa5MissingEmbeddedFileException. That should count as a successful upload, shown by the "ControllerOutOfBoxUpload" message and the success status text. It should end offline and run no build tasks.
- For the CRC check, ControllerConnectionEventHandler.CheckCrcBeforeStartDebugForUpload should pass when the images match. Once UncommittedChanges is set it should fail, report a content mismatch, and disconnect.
- Online change should go online and write the edited image into RunningImageInfo. It should leave uncommitted changes and reset InProgressUserAction to Undefined.
- Online change must stop before going online if the dirty project has errors. It must also stop if the user answers No to the warning prompt, and then it should log the aborted message to the build pane.

Connecting to a controller with another project should show the download/upload confirmation with the mismatch message. Choosing upload should execute the upload action once and stay online. Closing the dialog without a choice should go offline. CommandLinkDialog.PresetCommandID and UploadAction.IsAvailable are static test hooks, so I'll reset them in finally blocks so other tests don't inherit them. The upload tests and the successful online-change test also assert that the CustomInvoke type stays as UploadInvokeAction or OnlineChangeInvokeAction, so the command wiring survives the call.

No production code needs to change. This relies on test doubles such as CCWMessageBox.LastMessage and Result, Micro800BuildTask.ExecutedTasks, ErrorListWindowUtility and OutputWindowUtility.BuildPaneTexts. They probably already record what these assertions need, but I should confirm each one exposes those members before relying on them.